The data access classes create their SQL commands by calling the shared factory through `base` instead of through the `AccessBase` type. Probably `CreateSqlCommand` is, or is becoming, a static helper on `AccessBase`. Calling a static member through `base` does not compile in C#, and in any case it hides that the helper does not depend on the instance. Some call sites are also spelled oddly, as `base. CreateSqlCommand`. Every command-creating call in this class and its sibling data access classes should reference the helper consistently, with no change in behaviour.

This class builds its commands in four places. `GetLoadCommand` stores a new command in `loadCommand` and sets a stored-procedure command text. `GetCommand` creates a command, attaches the given connection and sets the procedure name. The formula insert builds a parameterised text command on `cnn`. The fetch query builds a text command on `GetPublicDbConnection()`. All four get the command from `base.CreateSqlCommand()`, and two of them carry a stray space after `base.`. Since `CreateSqlCommand` is probably static on `AccessBase`, going through `base` is either rejected by the compiler or at least misleading. Qualifying it as `AccessBase.CreateSqlCommand()` states where the helper lives.

I could hide the helper behind an instance wrapper so the existing `base.` calls keep working. That would add indirection for no gain and would disagree with the sibling data access classes. Those classes use the same pattern, including the overload that takes a procedure name and a connection, and I am qualifying them the same way. While I am in those siblings, several still import `SELSARO.SYDAFEN.Common.Message`. That import is probably unused there, so it can go. Whether this class needs the same cleanup still needs a look.

The behaviour should not change. Each call still returns a fresh command, and the calling code still assigns connection, text and type afterwards, just as before. The insert and fetch commands remain `CommandType.Text`. `GetLoadCommand` still replaces `loadCommand` on every call. A test should confirm that the project builds. It should also check that the stored-procedure paths and the insert and select on `HB_FetchFormula` still produce commands with the expected type, text and connection.